The logic that creates a next-level child question, including setting its level, parent and index name, is written out twice in PaperQuestion. The global-stamp path only needs a prepared child that is not yet in the children list. It should share that logic so both paths stay consistent.

Today addChild builds a PaperQuestion from nextQuestionLevel() and the document, sets parent to this, and sets fullIndexName from childIndexName(children.Count + 1). Then it appends the child. The branch where currentStamp's type is StampType.Global repeats those three steps by hand to fill this.newQuestion, and stops before adding it, because AddQuestionBeforeEvent runs on it first. With two copies, any change to how a child is numbered or parented has to be made in both places, or they drift apart. I'll pull the construction into a private helper that returns an unattached child and have addChild call it and then append. Reusing addChild in the stamp branch would not work, because it would insert the question before the event handlers see it.

Behaviour should stay the same. The index is still computed from the current children.Count + 1, so the pending question still gets the same number it would have had. A test should check that both paths give the same level, parent and fullIndexName, and that the stamp path leaves children unchanged when it creates newQuestion.